Two string helpers in the ProjGateway namespace have local names that say nothing about what they hold. One is a function that keeps only characters with code up to 0x00ff from a file name. The other is allowNumberOnly, which returns its input only if every character is a decimal digit. Their variables are called things like "strg" and "strmTempdata". Rename these so each one describes its contents, and keep behaviour exactly the same.

The filtering function builds up its result in a local called strg. It walks strvFileName and appends each character whose Unicode value is at most 0x00ff, then returns that string. allowNumberOnly takes a parameter named strmTempdata and returns "" as soon as any character is above '9' or below '0'. Otherwise it returns the input unchanged, and an empty input comes straight back. Neither name says what the value is. "Tempdata" is misleading, because the value is the caller's whole input, not scratch data. I'll rename strg to strValidText, since it accumulates the accepted characters, and strmTempdata to strmInputText. Both keep the existing str/strm prefix style instead of starting a new convention.

This is a pure rename, so the loops, comparisons, the try/catch and the public signature stay as they are. C# callers that pass arguments by position are unaffected, so renaming the parameter does them no harm. Still, any caller that uses the named argument strmTempdata: would break, so I should search for that. Tests should pin down what the code already does. allowNumberOnly should return "" for mixed input, echo an all-digit string, and return an empty string as is. The filter should drop characters above 0x00ff and keep the rest in order.